Tests read the text that a HostRun has printed straight from its public StringWriter. This skips the lock that the host's writes go through, even though the save's continuation prints from the thread pool. A read can then race a write. Tests need a way to read everything printed so far that stays consistent with concurrent output.

Right now HostRun exposes `Output`, a public StringWriter. All writes go through `writer`, a `TextWriter.Synchronized` wrapper, and `Run` takes `lock (writer)` around its own two reads of `Output.ToString()`. Many tests bypass that. They call `run.Output.ToString()` directly, for example in the `Close` and `Clicks` helpers that slice from a length offset, and in Assert.Contains checks after a save or a long wait. Those reads are unlocked, so a thread-pool continuation can append while the buffer is being read. Asking every caller to remember `lock (run.writer)` is fragile, and the writer is private anyway.

So I'll make the StringWriter private as `output` and give tests one read-only `Text` property that does the locked `ToString()`. `Run` becomes a simple pair: take `Text.Length` before the commands, then `Text.Substring(from)` after. That holds because output only ever grows. The callers in the chase, items, Act1 and prologue tests need to switch from `Output.ToString()` to `Text`. Since the field is no longer public, any caller I miss is a compile error rather than a silent race. The tests themselves pin this down: the save-point flows should still find "sound: save" and the notebook lines.